On machines with a comma as the decimal separator, such as an Italian locale, antenna points copied between a project and the settings database come out wrong. The insert is either rejected or stores a broken offset. On any locale, points copied into the settings database can also end up tied to the antenna by only one of its two links, either the id or the guid. So a project antenna edited after the settings copy does not reliably carry its points back. Opening the project should leave the settings antenna with exactly the project's points, under the settings antenna's own id.

Every place in this file that copies rows into tblPuntiAntenne builds the INSERT by string concatenation. The offset is a double, and it is joined in either by implicit conversion, as in `", " + _offset + ", "`, or by `ToString("0.00")`. Both use the current culture. Under a locale whose decimal separator is a comma, 1.25 becomes "1,25". Inside a VALUES list that is read as two values, 1 and 25. Depending on the column list, that gives a column-count mismatch, or values shifted into the wrong columns. The frequency is a long (`_frequency` comes from `Convert.ToInt64`) and the ids are integers, so only the offset needs fixing. The fix is to format it with CultureInfo.InvariantCulture in each of these statements. For the rounded case, `ToString("0.00", CultureInfo.InvariantCulture)` keeps the two-decimal rounding the comment describes, so 1.237 is still stored as 1.24.

The second problem is linkage. The branch that refreshes the settings database from the project's points inserts only guidAntenna, with no idAntenna. Anything that finds points by joining tblPuntiAntenne to tblAntenne on idAntenna will not see them. The two branches that build a new settings antenna (`idAntennaNew`) do the opposite: they give idAntenna but leave guidAntenna out, so a later guid-based sync cannot match those rows. The other file, which writes the settings copy at antenna creation, already fills in both columns and explains that the copy is linked through guidAntenna. I want every settings-side insert here to match that.

In the refresh branch I take the id from `result[0]["idAntenna"]`. That is probably the settings row for this antenna, already looked up by guid earlier in the branch. I should check that the lookup really runs against the settings database and not the project. The whole point is that the settings copy uses the settings database's own id, which need not equal the project's. In the `idAntennaNew` branches I add `SqlText(GuidAntenna)`, passing it through the same quoting helper the other inserts use. I still need to confirm that `GuidAntenna` holds the guid of the antenna being copied at that point.

I considered switching to parameterised commands. That would end the culture issue for good. But `DAL.SaveDataToDbSQLite` takes a finished SQL string, and every caller in this area uses that form. Changing the data access layer is a wider change than this bug calls for. The smaller step is explicit invariant formatting, applied consistently, here and in the sibling file's offset formatting.

The values are still read with `Convert.ToDouble(SelectedRow["Offset"].ToString())`, which uses the current culture on both sides, so the round trip within the process is consistent. The write is where it matters, and that is what I am changing. Negative offsets and whole numbers format the same way under the invariant culture. `_frequencies[j].ToString()` is left as it is; I should check its type to be sure it is integral. The project-side inserts that already carry both columns only need the offset fix.

A test should open a project in which an antenna was edited after the settings copy and has a point with a fractional offset, for example frequency 390000000 and offset 1.25. It should then query the settings database, joining points to antennas on idAntenna and filtering on enable. The test asserts exactly one row, with offset 1.25 stored as a real number. That single row proves three things: the decimal survived, the row sits under the settings antenna's id, and the old points were replaced rather than appended. It is worth running it under a comma-decimal culture too.